Saving a test that includes another test and overrides its actions writes the replacement actions twice: once with the override and once among the included steps. Each new action should be saved only with its override. The included test's path should also use the project's test-definition file picker.

When an override does not have Remove mode, the code in this file inserts actionOverride.NewAction.Value into IncludedTestDefinition.Activities at the computed index. From then on, that action sits among the included steps. The override's WriteXml also writes it as one of its attributes. The included steps should come from the referenced file and not be saved in the including test. So the inserted action probably ends up serialized in a place it does not belong, or written twice. The simplest fix is to set ShouldSerialize = false on the new action right after inserting it. The override's WriteXml now sets the flag to true while it writes its attributes and then restores it, so the action is still saved once, with its override. Removing the action from the activities before saving would be clumsier and would disturb the tree.

Separately, _testFilePath's editor moves from the plain FileNameEditor to TestDefinitionFileNameEditor, which the data-sheet and object-map paths now use as well. A test should check four things: an override with a new action round-trips through save and load; the action appears exactly once, inside the override; Remove-mode overrides leave no flag set; and saving twice in a row still writes the action.